In the cross-validation split, a training document that is listed under more than one document type is not handled consistently. Each type's list decides on its own whether the document goes to the test fold, based on where it sits in that list. So in one iteration it can be tested under one type and trained under another, or added to the test set twice. Each document should fall into exactly one fold per iteration, whatever types it appears under.

Right now each iteration walks every document type, takes that type's training documents in order, and sends item j to the test fold when (j + i) % _iterationCount == 0. The index j is local to each type's list. A document that appears under several types has a different j in each list, so the test/train choice for it differs by type. It can leak into training under one type while being tested under another. It can also be added to testSet and _totalTestSet more than once.

My fix is to give each document key one position before the iterations start: its index in the first type list that contains it, skipping type id -1. Every list then uses that position instead of j. I keep the same modulo rule, so a document listed only once is split as before. I considered deduplicating on its own, but that alone does not stop a document being trained under one type and tested under another. Within an iteration I also keep a set of keys already tested, so a shared document is added to the test sets once. Because of the shared position, such a document should also be left out of training under its other types, though the else branch still needs a look to confirm that. Two documents can end up with the same position, which only makes fold sizes a bit uneven. A test should put one key under two types and check that it lands in one fold per iteration and is tested once.